The source layer no longer builds cleanly. Code across several files refers to the graph-support success return code by different names (Success, Ok, DSGS_SUCCESS, DSGS_S_OK), and to the "no layout chosen yet" layout value by a name that does not match the shared definition. Every reference should use the names the shared enums actually define, so the project compiles against one set of names. Behaviour must stay the same: streams render and export, and transport commands (play, pause, seek, step) report success or failure exactly as they do today.

This file is the largest consumer of DSGSReturnCodes. Every graph operation stores its result code in a local and checks it. Stream add, render, unrender and export all work this way, and so do smart search start, duration and position reads, seeking, the play/pause/stop family and the absolute/adjusted time conversions. Each one compares the result against DSGSReturnCodes.Success. The export layout setup checks whether mExportLayoutFormat is LayoutFormat.None before defaulting it to _1x1. Those member names are the problem. Elsewhere the same success value appears as Ok, DSGS_SUCCESS or DSGS_S_OK, and the shared definitions use DSGSNoError for success and LayoutFormat.NotDefined for the unset layout.

I could add alias members to the enums so that each spelling resolves. The code suggests that route, because the values are compared by equality and an alias with the same underlying number would compile. But aliases keep four names for one meaning and invite a fifth. The better fix is to rename every reference to DSGSNoError and NotDefined. That includes the initialisers in stream add, unrender, export and the two time-conversion paths, not only the comparisons. In the transport abstraction I also need the field and constructor to use IIntegralTransport, which matches what this file already casts _graphMgr to. One sample-provider file probably needs a using directive for DSGraphSupport so the enum resolves there.

The edge cases are about numeric values, not names. SampleAdvance, PlayAtRate, Pause, PlayReverse, PlayFastReverse, PlayBOF, PlayFastForward and PlayEOF results are cast to DSGSReturnCodes before the comparison. The COMException paths pass (int)error as the HRESULT. Several paths start from (DSGSReturnCodes)(-1) as a "not attempted" marker, and I leave those casts alone. All of this only keeps working if DSGSNoError has the same underlying value the old success name had. I still need to confirm that in the enum definition before trusting the rename. The same holds for NotDefined: the export code treats the first read as unset, so NotDefined must be the value the field holds before anything assigns it.

The sync-manager pause path compares retVal against success twice. The first check is after IsRunning, where a stopped graph is kicked with PlayAtRate(1). The second decides whether _syncMgr.Pause() runs. Both comparisons move to the new name, and the control flow stays as it is. The stop-position setter and SetCurrentPosition still throw on anything other than success, and the duration getter still throws when the read fails.

Beyond this file, the composite bitmap builder checks that Layout is not the unset value before it places elements or builds the composite. It needs the same NotDefined rename. The Dranetia Endura sample provider and transport return DSGS_SUCCESS or DSGS_S_OK, and the transport abstraction compares against Ok. Those all move to DSGSNoError. Other files that use the old names probably need the same sweep, and a full build will show them.

Because this is a rename, the main check is that the solution compiles. Behaviour tests should pin down the following. A transport mock returning the success code makes Play, Pause, Stop, the reverse/fast variants and SampleAdvance return TransportReturnCodes.NoError. Any other code yields Error. Rendering a stream through a graph manager that reports success leaves IsRendered true and IsExporting false. Exporting leaves IsExporting true. An export started with an unset layout ends up at _1x1.